Comments in the SeqEdit test classes refer to issue numbers, such as "Issue 24" in the header of TypesWindowTests and "issue 53" beside a check. Those numbers mean nothing to anyone without the tracker, and they clutter text whose job is to describe behaviour. The comments should describe only what the tests cover, with no issue references. Test behaviour stays unchanged.

The header comment of TypesWindowTests begins with "Issue 24," before it lists what the class covers: customizing the palette list, the per-file type groups and "All Types", and the view's context menu. Further down, the comment about naming an inserted type in its editor ends with "(issue 53)". Neither reference tells a reader anything the test does not already say. I am removing the prefix and the parenthetical. The header should open with "The types window:", and the sentence about the Type column and the saved file should end with a plain period. The wording is otherwise kept, because the descriptions are accurate.

This is a sweep, not a one-file fix. The same kind of reference appears in StationDocumentsTests, WorkspaceTests, both QuickDropTests partials and SubsequenceTests. There the edits include parentheticals that sit in the middle of a sentence, such as "(issue 89)", so I need to fix the punctuation around them. I should search the test project for any remaining "issue" or "Issue" in comments. Only comments change, so no new test is needed. The existing tests, such as the one that renames an inserted type to "Armed", should build and behave exactly as before.